When a department is shared by two or more stores, the user configuration list shows it only for whichever store comes first in ucStores.Stores order. The other stores lose their row for that department. Each store that has a department should get its own row, so that store-level settings can be seen and edited for every store.

Right now the double-entry test looks up existing rows by SectionGuid alone. The check runs while looping over the stores, so once any store has added a row for a department guid, every later store with that same department hits dets.Length > 0 and skips it. That is why a department shared by several stores shows up only under the first store in ucStores.Stores order. The duplicate guard itself is still wanted, because the same department could come up twice for one store. What is too broad is its key, which should be the pair of guid and store.

I'll add "AND Kdnr = " + kdnr to the Select filter. That assumes the table has a Kdnr column and that kdnr is the current store's number in scope here. I should confirm kdnr is numeric, because it goes into the filter unquoted. The guid keeps its quote escaping as before. A failing Select is still swallowed and the row is still added. A test should feed in two stores sharing one department and expect two rows, and feed in one store listing the department twice and expect one row.